A few of the token and authorization helpers in this class copy a parameter or a finished value into a local variable that does nothing else. One example is the refresh code in the 1688 token refresh routine. Another is the key object in the AliExpress refresh-token call. A third is the authorization link that is built and then returned on the next line. These extra names make the methods harder to read and suggest the copies matter when they don't. Please tidy this up so each method reads directly, with no change to the URLs, request bodies or return values they produce.

Right now `refresh1688TokenToNet` takes `_refreshcode` and copies it into a local `refreshcode`. It uses that local twice: once to append to the getToken URL, and once when it calls `save1688MyLongTokenToNet` after the access token comes back. `AEgetReToken` does the same thing with `_jkeys`, assigning it to `_tData` and reading `appkey`, `appseceret` and `refreshtoken` from that alias. The authorization-link builder puts the aliexpress authorize URL into `flink`, leaves a blank line, and returns it. None of these locals is ever reassigned, so each is just a second name for a value already in hand.

Nothing is actually broken. The issue is only readability. A reader sees `_tData` and may think it is a defensive copy of the JObject, but it is the same reference. It is not a clone, so any mutation would show through anyway. The same goes for `refreshcode`: strings are immutable and it is never changed, so the alias protects nothing. Removing these names takes away a false hint that the code depends on them.

My plan is to use the parameters directly and return the concatenated string inline. I could rename the parameters to drop the leading underscore instead. I'm not doing that here, because callers might use named arguments, and renaming spreads the change further than needed. I'll keep the underscore names the methods already expose. I'm also leaving the duplicated URL-building and request setup alone. They could be shared, but that is a larger refactor with more risk around the differing encodings and endpoints.

Edge cases to keep in mind: the string concatenation has to stay exactly the same, including parameter order and the `&` separators. The gb2312 encoding of the upload body must not change. The null or missing-key behaviour of `_jkeys["..."].ToString()` stays as it is, since the indexer calls are the same, just on a different variable name. The refresh code sent in the URL and the one passed to `save1688MyLongTokenToNet` must remain the same value, and that still holds because both read `_refreshcode`. No callers need to change, because the signatures stay the same.

A test can check that the refresh URL built from a known id, key and refresh code matches the previous string character for character. It can also check that the POST body for `AEgetReToken` gets the same bytes for a sample JObject, and that the authorization link builder returns the same URL for fixed inputs. Checking the network responses isn't the point. What needs to be pinned down is that the strings produced are unchanged.